The list form designer web part and its user control call helper methods spread across several small classes for localization, the licence check, resource lookup and list access. This makes shared behaviour hard to find and maintain, and the same concerns live in different places. These calls should go through one common utility layer, with list configuration lookups coming from a dedicated list-utilities class. The web part should behave exactly as before: same culture handling, same beta warning text and same early exit when the check fails.

Right now the web part sets its culture with LocalizationHelper.SetCurrentCulture(Localization) in OnInit and again in RefreshWebPart before it rebuilds the child controls. In CreateChildControls it returns early when LocalizationHelper.CheckLicense(this, true) is true. It also fills the yellow beta-warning banner from LocalizationHelper.Localize("BetaWarning"). The user control gets lists from ListExtension.GetAllLists() and form configuration from ListFormManager.GetListFieldsControls, keyed by the list GUID in "B" form. None of this is broken. The problem is that these helpers are scattered, so I want them in one place.

I am routing the web part through VFDUtility: SetCurrentLocalization for the culture, CheckLicense with the same arguments, and GetLocalResourceObject("BetaWarning") for the banner. In the user control, GetAllLists moves to VFDUtility, and the configuration lookup becomes LFDListUtilities.GetConfigItemsForList, still passed the braced GUID string. I am keeping the call sites and their arguments as they are rather than adding thin wrappers over the old classes, because wrappers would keep the scattering alive. The return value of GetLocalResourceObject goes into string.Format, so it needs to produce the localized text and not something that formats differently.

Other callers of LocalizationHelper, ListExtension and ListFormManager probably exist and still need a look. Whether those classes can be removed needs checking too. Tests should pin down three things. The default "1033.English" localization must still set the culture, both at init and on refresh. The BetaWarning banner must show the same localized text. CreateChildControls must still return before loading the user control when the check returns true.